The activity tests now check HUD state at moments when the HUD may not be on screen. Dialogs are meant to hide the public HUD until they close, so reading the seven-day badge while a dialog is up is unreliable. The beginner-reinforce countdown may also be read before it has refreshed. The tests should check what a player actually sees.

The seven-day test checks for m_NotifyValue text="1" on activitySevenDayHud right after the chest claim. At that point the activity flow still has a dialog open. If opening a dialog hides the public HUD until it closes, that dump may be stale or empty. I could make the dump ignore visibility or force the HUD on, but that would hide exactly what the test should prove. Instead I'll keep the claim assertion where it is and check the badge at the end. The flow goes on to the category click, _gotoBtn and the IAP recommended package dialog, then closes it with BT_Close. I still need to confirm that this close leaves nothing open that keeps the HUD hidden.

For beginnerReinforceHud, the remainTime text probably refreshes on a timer rather than right at boot. A one-second wait before the first read lets that refresh happen. Matching only the "0h 1m 5" prefix gives some slack on the seconds.